Warping into a sector the player has never visited should grant the discovery deed, explorer gain and XP. Today an exception is probably raised during that arrival, cutting it short. The gains must still be granted, with the arrival finishing cleanly, and the test should catch this.

When the arrival sees `newSector`, it calls `AddDeed("ExploredNewSector")`, `PChar.ExplorerUp` and `PChar.EarnXP` inline, before `GameData.StartThreadFunctions()`. `EarnXP` shows its gain on the player ship's HP bar. At that point the ship probably has not started, so the HP bar is not ready and the call likely throws. That would abort the rest of the method. Reordering within the same method would not help, because the ship still would not have started in that frame. Guarding inside `EarnXP` would only hide the display. So I will defer the gains with `Invoke` by 0.1s into a `DiscoverSector` method. It reads the sector again from `GetCurrentSector()`, which should still be the target that soon after arrival.

The existing test checks the current sector, the discovery XP and the deed count. Those checks alone could miss an exception thrown partway through the arrival. I will hook `Application.logMessageReceived` around `Open`, `SelectSector`, `Warp` and the one-second `Harness.Run`, collecting messages of `LogType.Exception`. I unhook before asserting the list is empty. The run is longer than the 0.1s delay, so the deferred gains land before the XP and deed assertions.